The MSP tunnel calls in the test sequence pass OPERACE_PARAMETRIZACE2 as the password or operation argument. That covers password initialisation and the writes of the board serial number and configuration into the factory and service sections. The wanted outcome is that these calls use the MSP register map's password entry, regMSP.heslo, as the related routines already do after this work. One argument should be used consistently, so that factory and service writes go through with the correct credential.

Right now the test sequence first calls InicHeselMspTunel with OPERACE_PARAMETRIZACE2. It then writes the serial number taken from frm.txtVyrC into Verze_programu.Cislo_desky_plosneho_spoje_m (2 registers, SECTION.Tovarni). After that it writes the configuration block produced by ConfigRegMSP to Port.ZNC, and a zero to register 30, both in SECTION.Servisni, again with that same constant. Last come WriteEEPROM and a reset. The third argument of these tunnel helpers is meant to be the MSP password or register. The RTC and counter routines are being moved to regMSP.heslo in the same pass, so keeping OPERACE_PARAMETRIZACE2 here would leave this path inconsistent and probably using a value the module does not expect for unlocking protected sections.

I am swapping the argument in every call in this block, including the InicHeselMspTunel call. The init and the writes that rely on it must then agree. Fixing only the writes would mismatch the unlock step. I am not redefining OPERACE_PARAMETRIZACE2 to equal regMSP.heslo, because that constant probably has other meanings elsewhere. Other uses of OPERACE_PARAMETRIZACE2 with these helpers still need a look. A test should check two things: that the serial number and configuration really persist after WriteEEPROM and the reset, and that a read-back from the Tovarni and Servisni sections matches what was written.